The gameplay test files still name a tracking item: "Issue 7, job 1", "Job 12", and so on. This appears in class summaries and in the comment above each test. Those labels mean nothing to someone reading the tests on their own, and they will go stale once that tracking is closed. The summaries and comments should describe only what the tests check, in plain words, with no reference to the issue or its job numbers.

In this file the shared TableKit summary says it serves "the gameplay tests of issue 7 (jobs 1, 2, 6, 12, 13)". GameplayFireTests is labelled "Issue 7, jobs 1 and 2". Each test's leading comment opens with "Job 1:" or "Job 2:". The prose after those labels already says what the test pins down, for example the firing rect, the auto attack and the coin sync. So the fix is to drop the prefix and keep the sentence, capitalising its first word. TableKit becomes "What the gameplay tests share." I am not going to rewrite the descriptions or move the references into a separate mapping, because that would add another thing to keep in sync. The same cleanup applies to the sibling test files: table, quit, effects and the test-scene script. A comment that begins with "host/" keeps its lowercase path instead of gaining a capital.

Nothing the tests run changes. Only comments and XML summaries are touched, so there is no new test to write. The existing tests only need to keep building and passing. Afterwards I should search the whole test project for "Issue 7" and "Job " to catch any remaining labels. That includes the other files that probably carry the same prefix.